This part of Module1 no longer builds against the rest of the marshaling code. Its reference, pick and view converters still test the old "null allowed" option name, and XyzToNative still takes the old native point type. The other marshal helpers, including MarshalXyzToNative, now use the new option and point type names. Bring this file in line with them, doc comments included, so the module compiles again. Runtime behaviour must not change: a null proxy is still handled the same way, and points still convert as before.

Every reference, pick and view converter here follows the same three-way rule for a null proxy. If convParam is null, *nativeObj is left alone. If convParam.Option says null is allowed, null is written. Otherwise an ArgumentNullExceptionProxy is thrown with the argument name. Other marshal helpers, such as MarshalElementIdToNative and MarshalDocumentToNative, apply the same rule using ManagedProxyToNativeOption.AllowNull. The four checks in this file still use kNullAllowed, and two of their summaries name it too. XyzToNative takes an XYZUtils.XyzPoint* and passes it straight to MarshalXyzToNative, whose parameter is now XYZUtils.XYZ*. The cause is a rename of the enum member and the point type that this file never picked up. C# does not convert pointer types implicitly, so the forwarding call no longer compiles.

I'll rename each use directly. In the four option checks, kNullAllowed becomes AllowNull. XyzToNative's parameter becomes XYZUtils.XYZ*. I'll also reword the two summaries so they don't point at a member that no longer exists.

I could instead keep an alias for the old enum value, or cast the pointer inside XyzToNative. I'm rejecting both. An alias keeps two names for one option. A cast would paper over a type mismatch that a caller ought to see at compile time. MarshalXyzToNative writes the point as three doubles, so the layout is the same under either name and a direct retype is all that's needed. Callers of XyzToNative that still declare the old pointer type will need updating; I'll search for them, and for any other kNullAllowed uses, before calling this done.

There is no change in behaviour. Each branch keeps the same order and the same outcome. The one point to watch is that the enum rename only swaps the label and leaves the value the same. That matters if any caller stores or casts the option as an integer, so it still needs a look.

A test should cover, for one of the reference converters and for MarshalViewToNativeDBView:
- a null proxy with no parameter leaves a preset *nativeObj untouched;
- a null proxy with the allow-null option writes null;
- any other option throws with the expected argument name.

It should also check that XyzToNative writes X, Y and Z into a native point in that order.